The SpawnSystem code that maps a found object to an IClickable stops compiling after the building, tower and wall types move under the Gameplay.Rebuilding namespace. The short type names in the switch no longer resolve. Clicking spawned buildings, towers and walls should keep working as before.

The switch expression turns searchableObject into an IClickable. It names CustomBuildings.CustomBuildingMonoBehaviour, Towers.Tower, Walls.MedievalWall and Walls.Wall with short qualifiers. Those types now sit under Gameplay.Rebuilding, so from inside SpawnSystem the partial names point at namespaces that no longer exist. The other arms (EventMarker, Building, Farmland, Group, Vehicle) are probably unaffected, though I still need to confirm that none of them moved too. Related files are being fixed the same way, for example UI.TransmissionLogLogic in serialization code.

I'll write the fully qualified Gameplay.Rebuilding.* names inline rather than adding a using directive. A using for both Towers and Walls could bring in ambiguous names, and Building may clash. Arm order matters: MedievalWall has to stay before Wall, which suggests it derives from Wall, and CustomBuildingMonoBehaviour has to stay before Building. Keeping the order leaves behaviour unchanged. A test should check that each of these types still resolves to a non-null IClickable, and that a MedievalWall still matches its own arm.